The API test suite has several separate copies of the code that boots the real server over a temporary data folder. The hosted-tenant test carries its own private web host that repeats the environment, database path and cleanup logic of the shared API test host, only so it can add a few catalog and tenant-database settings. It also builds its bearer client by hand. I want this test, like the others, to run on the one shared test host and its helpers, so a change to how the server boots in tests happens in one place.

Today the hosted-tenant test defines a private HostedHost deriving from WebApplicationFactory<Program>. It sets the Production environment and the db-path under a temp root it creates. It adds the catalog connection string and the TenantDatabase settings: the default server host and port, the allowed host, and a random 32-byte base64 encryption key. It deletes the root on dispose, swallowing IO and access errors. Later the test makes a second client and attaches an AuthenticationHeaderValue with the owner's access token itself. ApiHost already does the Production and db-path part, so most of HostedHost is a copy with five extra settings on top.

The reason the copy exists is that ApiHost gives a caller no way to add configuration before the host starts. So I want ApiHost to hold a Settings dictionary that its ConfigureWebHost applies with UseSetting next to db-path. I also want a Bearer(token) helper that returns a client carrying the Authorization header. The test then becomes: new ApiHost(), fill Settings, CreateClient. Another option is to subclass ApiHost in the test and override ConfigureWebHost, the way SharedDatabaseTests' SharedHost will now do through the new protected ApiHost(root) constructor. SharedHost needs that route because it swaps in a test service and reuses a root across starts. This test only needs plain key-value settings, so a subclass would be ceremony. With the dictionary, the test keeps reading as data.

One ordering point: WebApplicationFactory builds the server lazily on the first CreateClient or Services access. Settings must all be filled before that, and the test does so. Anything added to the dictionary after the first client would be silently ignored, so I should keep the dictionary reads inside ConfigureWebHost and not capture them earlier. The port comes from NpgsqlConnectionStringBuilder over the fixture's server connection string, as before, now turned into a string at the call site. The encryption key is still fresh random bytes for each test. Cleanup moves to ApiHost. Its default constructor makes its own alnerio-api- root and marks that it owns it, so disposing should delete that folder. The protected constructor leaves deletion to the caller.

With the private class gone, the test no longer needs the System.Net.Http.Headers, Microsoft.AspNetCore.Hosting and Mvc.Testing usings. System.Security.Cryptography stays for the key, and Npgsql stays for the port and the final query. In SharedDatabaseTests, SignedInOwnerAsync and PresentClient go away. PresentClient moves into ApiHost, CreateOwnerAsync is built on it, and that test signs in through CreateOwnerAsync, LoginAsync and Bearer.

The behaviour the test pins down stays as it is. Registering a shop creates its own tenant database. The owner logs in and creates a Drinks category through the bearer client. /api/roles returns a non-empty array. A direct query against the tenant database finds the category under the registered tenant id. If the settings did not reach the host, registration or the tenant lookup would fail, so the test also checks the new settings path.